In the live view, a contact input's data label shows its actuation on-time with a "min" suffix, but the number is the total in hours. A contact that has been actuated for 480 minutes shows 8.0 instead of 480.0. The contact dialog shows 480 min, so the label should show the same value in minutes. That way operators see one consistent figure.

The label-text builder for a contact-type binding adds the input's name and location. On the next line it adds ActuationOnTime.TotalHours formatted "N1", followed by "min", and then the current state. A comment there even says the hours total is shown with a "min" suffix. The fix is to use TotalMinutes, which keeps the suffix and the N1 format, and to drop the stale comment. I could instead change the suffix to "h", but the dialog reports minutes, and matching it is the point.

The existing live-view test needs to cover this. I'll add a second IODataLabel bound to "P" in the design. In the simulator setup that input is probably a contact with 480 minutes of on-time, which still needs a look. The test then asserts that the second label's text contains "\n480.0min\r", so the value is pinned between its line breaks. Both "A" and "P" labels now exist, so the old Assert.Single calls on IODataLabel have to become indexed access, with [0] for the pH label. That also assumes All returns the labels in the order they were added, which I should confirm.